In the firmware upgrade task grid, clicking into the Enabled cell flips the checkbox on screen, but the change is never saved. After reloading, the task shows its old state. Toggling Enabled should persist immediately, so the stored value matches what the user sees.

When the grid enters edit mode and the current column's SortMemberPath equals "Enabled", the handler flips firmwareUpgradeTask.Enabled in memory. Zero becomes one, and anything else, including 2, becomes zero. The existing comment says plainly that this path never calls SetEnabled, so the database keeps the old flag. The UI and the store drift apart until the next reload reverts what the user did. That is the bug. The toggle itself is fine; it just never gets written.

The simplest fix is to call firmwareUpgradeTask_DAL.SetEnabled with the task's Uid and the new Enabled value right after the flip, inside the existing try. Any DAL exception then falls into the current catch. I'd rather do this than hook a later commit or end-edit event, because the toggle already happens on entering edit, and saving in the same place keeps the two from separating. I should check how SetEnabled reports failure. If it throws, the in-memory value has already flipped, so the row may look changed when it wasn't saved. I also update the comment. A test should pin down that toggling stores 1 for 0 and stores 0 for both 1 and 2.